The score grows with the frame rate instead of with time. ScoreCounter adds its increment once per frame, and the game asks for up to 600 fps. A player on a fast machine therefore earns points about ten times faster than one at 60 fps. Scoring should depend only on how long the player has been moving. The current rates should stay as they are at 60 fps: 18 a second normally and 60 a second on a muscle. This keeps scores fair across devices.

Right now ScoreCounter adds howMuchToAdd straight to scoreCounter each frame. Its comment says this is on purpose: 0.3 gives 18 a second at 60 fps. The settingFramesPerSec script sets Application.targetFrameRate to 600 in Start, and its comment admits that this speeds up scoring. The tests build on that behaviour. One checks a per-frame gain of 0.3, then 1 after touching "Muscle". Another, ASecondOfPlayIs600Frames, expects 600 × 0.3 in one second. I could lower the target frame rate, but that only hides the coupling, and a fast display would still score faster. Instead I will scale the increment by Time.deltaTime × 60. That way howMuchToAdd keeps meaning "points per 1/60 s", the existing values need no retuning, and the rate stops depending on frame rate. The branch that adds nothing after death is not touched, so the score should still freeze once "Block" is hit.

The tests need to measure over time, not over frames, so I will add a Second() helper that runs the engine for one second and returns the gain. The movement test will then expect about 18, then 60 after a muscle, then 0 after death. The score text should still match scoreCounter formatted with F0. A second test should first confirm that deltaTime is 1/600. It should then switch targetFrameRate to 60 and back to 600 and expect about 18 a second both times. That pins down that the frame rate no longer matters. I will also drop the out-of-date comment in settingFramesPerSec.